The mob discovery ability draws three mobs but then summons five copies of only the first one. It ignores the AdditionalMob value for the current level. If no mob is drawn at all, it throws. A round of the draw that finds nothing also removes the earlier pick again, so one pick can be removed twice. The ability should summon every drawn mob as many times as its level says. An empty round should simply draw nothing, so the ability behaves as its level data describes.

Right now RollRandomMob in MobDiscoveryAbility runs three weighted rounds. It reads additionalMobToCount from the AdditionalMob stat and then ignores it, calling StartEffectForMob(_mobsToSummonTypes[0], 5). _mobDataToSummon is never reset between rounds. So a round whose roll matches nothing still sees the previous pick, removes it a second time and adds it to the list again. My fix is to reset _mobDataToSummon to null at the top of each round. Then I loop over _mobsToSummonTypes and summon each type additionalMobToCount times. That loop also stops the index-zero throw when nothing was drawn. I'm not capping or special-casing zero weights. An empty round just contributes nothing. While I'm here I'll also pass force through to base.ActivateAbility, which matters for the sibling abilities that override it the same way.

The existing test asserts five copies of a single type, so it has to change. At level 1 it should expect three distinct types, three summons in total, and every summoned type with CurrentMobWeight above zero. I read the count of three as level 1 having an AdditionalMob of 1, which I'll check against the level data. For the empty-round case, the test closes the first-sightings screen with BackToRoot and clears the mobs. It then zeroes BaseMobWeight and BaseMobLuckWeight on every mob except one and activates again. It should summon exactly that one mob. The original weights must be saved first and restored in the finally block so other tests aren't affected.